This file no longer builds: it still refers to field types and the workflow async setting by their old names (BLOB, DATE, NUMERIC, Sync). The enums now use Memo, Date, Number and Synchronous. The file needs to compile against them, and field value conversion and the async decision must behave as before.

When a field value is set, the code switches on oFieldToSet.FieldType. Memo-like fields go through ConvertNullAndTrim. Date fields are checked for a timestamp and otherwise parsed with StringToDate. Numeric fields go through ConvertNumToStr. The workflow path sets bAsync true unless ASyncStartSetting equals the sync value. App.FieldType now has Char, Number, Date, Boolean and Memo, and the other code has moved to the new workflow enum names. This file still names the old members, so it fails to compile. The enum no longer has BLOB, so I map BLOB to Memo, which is documented as the long text. DATE maps to Date and NUMERIC to Number. For the async check I have to confirm that the sync member of WorkFlow.ASyncSettings is now Synchronous before I use it.

I only rename here and change no behaviour. The default branch stays as it is. The comment about a missing or unknown workflow counting as async also stays true, because the comparison is still "not equal to sync." I probably need to search the project for other leftover old names. Tests should pin three things. A memo value is trimmed and null-converted. A date string and a timestamp both convert. A number becomes its string form. A workflow marked Synchronous gives bAsync false, and any other setting gives true.